When the selected GNSS mode falls through to the default branch and the excavator model number is neither 0 nor 1, GetSlewWheelValues hands the caller empty arrays but leaves the stored slew wheel point arrays holding whatever the previous call built. The angle loop then writes into empty output arrays while the stored outline is stale, so an unknown model can draw or rotate a leftover outline from another machine. An unrecognized model number should give an empty slew wheel outline, consistent with the empty outputs. That way nothing stale is drawn and the arrays stay the same length.

GetSlewWheelValues starts by setting both out arrays to zero-length arrays, then switches on the mode. In the default branch an inner switch on iExcavatorModelNumber fills pOriginalSlewWheelDrawingPoints for cases 0 and 1 only. Any other number falls out of the inner switch untouched. So pOriginalSlewWheelDrawingPoints, pRotatedSlewWheelPoints and fSlewWheelCurrentAngles keep their sizes and contents from the last call, while the returned arrays are empty. The two sides disagree. The stale points can still be rotated and drawn, and the angle loop depends on those arrays lining up.

The fix I want is a default case in the inner switch. It sets pOriginalSlewWheelDrawingPoints to an empty Point array and sizes pRotatedSlewWheelPoints and fSlewWheelCurrentAngles from its length, which is zero. Then every array involved is empty and the angle loop does nothing. I could throw on an unknown model, but the method already returns empty outputs as its "no match" signal, so an empty outline fits the existing contract better. Sizing the companion arrays from the length of the new points array keeps them in step, the same way I expect the known cases size them. That is worth a quick check. The two comments describing the old carry-over behaviour need rewording so they say the arrays are emptied.

Other modes' cases are left as they are. Callers that draw or rotate the outline should probably handle zero-length arrays, for example a polygon draw with no points, and I still need to check those. A test should call the method first with model 0 or 1 and then with an unknown number such as 2. After the second call it should assert that both out arrays are empty and that the stored point, rotated and angle arrays all have length zero, not the earlier outline's length.